Every time a Class_PELRAVELCommService is constructed, through either constructor, it starts another thread running CheckLock. The application creates this service in many places, so these watchdog threads pile up without limit. Because they are foreground threads, they can also keep the process alive after the UI closes. What is wanted is exactly one lock watchdog for the whole process, no matter how many service instances exist, and it must never block application shutdown.

Both constructors currently reset LockRead.Class_Comm to false and then create and start a new thread on CheckLock. The comment there says CheckLock also clears the flag if it stays set, so it works as a process-wide watchdog over a static flag. Nothing about it is tied to one instance, yet each new instance adds a thread. Those threads default to foreground, so they probably never end and keep the process running at exit. That is wasteful, and the extra threads all race to reset the same flag.

I'll add a static int guard and use Interlocked.CompareExchange so that only the first constructor call, from either overload, starts the thread. A plain bool check would race when two instances are built on different threads. A static constructor would also work, but the guard keeps the start next to the existing LockRead reset and leaves the rest of construction unchanged. I'll also set IsBackground so the watchdog can't hold up exit. The per-instance reset of LockRead.Class_Comm stays as it is. One open question: if CheckLock ever returns or throws, nothing restarts it. I need to check that its loop really runs for the life of the process. A test should construct several instances concurrently through both constructors and confirm that exactly one CheckLock thread exists and that it is a background thread.